Several test suites each open the save-slot menu, click Load or NewGame, and wait for the game on their own. They wait on different conditions, and the hard-mode setup is copied between suites. One shared, consistent way to load a slot, or to start a game in either mode, keeps these tests in agreement and saves repeating it.

In this world test helper, LoadSlot currently finds the "LoadingScreen" object, opens the SelectSaveMenu, and clicks Load on slot 0. It then steps until the loading screen shows and hides again, throwing a TimeoutException on failure, and afterwards steps 20 more frames. The Links suite does the same clicks but waits until GraphManager.IsGlobalChangesLock is off and the quest panel is active. The Progress and Build suites each hand-roll the hard-mode tab click. I'll give GameBoot a slot accessor plus LoadSlot and a hard-mode flag on NewGame, all waiting on the unlocked-graph and quest-panel condition. A hidden loading screen seems a weaker sign that play has begun.

Here LoadSlot becomes a call to GameBoot.LoadSlot() followed by EngineLoop.Step(20), and I keep those extra frames. The Saves suite's private OpenSlot can go in favour of GameBoot.Slot. Its Load helper still waits on the loading screen, which probably suits random maps built on a worker thread. The world tests should confirm that waiting for play still leaves them in a valid state.